The example program's command-line handling checks the argument count and compares the second argument in several places to decide between host and join. That repetition is easy to get out of sync. The mode should be decided once, and existing invocations must behave exactly as they do today.

Right now `Main` computes a `join` flag from `args.Length > 2 && args[1] == "join"` and passes `!join` as the `server` argument to `HostWorld.Start`. It then repeats the length check and a string comparison to detect "host". Each new mode would need another copy of that guard. I want to read the mode once, as `args[1]` when more than two arguments are given and null otherwise, and compare against that single value everywhere. I choose a plain string over a separate boolean per mode because it scales to further modes without more flags.

The edge cases must come out the same. With two or fewer arguments, mode is null, so `server` stays true and neither `Listen` nor `Connect` runs. An unrecognised mode also keeps `server` true and does nothing. Only "join" turns `server` off. A test should pin down these cases: "host" with a port, "join" with host:port, too few arguments, and an unknown word, each behaving as it does now.